In the exception detail dialog, the Previous button does not go back one exception in the chain. It jumps straight to the innermost exception, or does nothing useful. Previous should step back one level toward the original exception and make Next available again.

Right now btnPrev_Click checks LastEx.GetBaseException() against null and then sets LastEx to that base exception. GetBaseException never returns null, so the check always passes. It also jumps to the innermost exception instead of the one before the current one. So Previous really moves the view deeper, the opposite of what the button should do. Exceptions only link inward through InnerException, so there is no direct pointer to the outer one. I find the previous one by starting at MyEx, the exception passed into the dialog, and walking InnerException until I reach the node whose inner exception is LastEx. The guard becomes LastEx != MyEx, so Previous does nothing at the top of the chain.

That walk assumes LastEx is always somewhere in MyEx's chain, which should hold if only Next and Previous change LastEx. The Next handler still needs a look to confirm it. After stepping back there is a next exception again, so btnNext must be made visible. I should also check whether btnPrev ought to be hidden when we reach MyEx. A test should use a chain three deep and check that Next then Previous returns to the middle exception, that Previous at MyEx changes nothing, and that Next becomes visible again.